The Modelo project does not compile. Across the Gestor and Servicios code there are references to enum members and namespaces that no longer resolve. Examples are the consulta query types, the sort-order and manager-type enums used to build the default opportunity-tab queries, and a number of stale using directives. The project needs to build again without changing how the default queries behave.

The method that builds the default opportunity-tab consultas uses several enums that don't resolve. It sets tipoconsulta from consulta.TipoConsulta.Oportunidad, tipoOrden from cono.typesOrden.Desc, and idtipogestor from tipogestor.Gestores.oportunidades. For the "Cierres día" case it sets periodo from consulta.TipoPeriodo.Ninguno. I map each one to what exists now. The query type becomes consulta.ETipoConsulta.Pestaña_Opor. Descending order becomes System.Data.SqlClient.SortOrder.Descending, and I should check that its integer value matches what the old Desc stored and what readers of tipoOrden expect. The manager type becomes ModulosControl.Oportunidades + 1, on the assumption that the tipogestor ids are offset by one from that enum. That assumption needs confirming against the tipogestor data. I set periodo to null for "no period", which probably means the property is nullable; I need to check that consumers treat null the way they treated Ninguno.

Elsewhere the same cleanup applies. I drop using directives whose namespaces no longer exist, and I switch a non-static using of Modelo.Factorias.Servicios to a static one. TipoEnvioDocumento.HTML becomes Html, and the purchase-tab filter moves to ETipoConsulta.Pestañas_Dinamicas_Tipo_Compras. BuscarConsulta gets a default codusu = null, probably because some callers pass only the id. To test this, I build the default consultas and assert their tipoconsulta, tipoOrden, idtipogestor and periodo values.